Calling the enable or disable fade on an effect again while the same kind of fade is still running leaves the older fade going. Two fades then write the effect value at once and it jitters or lands on the wrong target. A new call should cleanly take over from any fade in progress.

Right now EnableEffect stops _disableCoroutine before it starts a new enable fade, and DisableEffect stops _enableCoroutine before it starts a disable fade. Neither method stops an earlier coroutine of its own kind. If EnableEffect is called twice in a row, for example with a new effectValue, the first EnableEffectCoroutine keeps running. _enableCoroutine then points only at the second one, so the first can never be stopped and both interpolate the value. The comment says fades are stopped so two coroutines don't write at once, but that only covers the opposite direction.

The fix is to have each method stop both handles, with a null check on each, before it starts its coroutine. I'm keeping the two separate fields instead of merging them into one, because other code may read them. A test should call EnableEffect twice with different targets and check that the value settles on the second target without jumping back. It should check the same for DisableEffect and for a disable call during an enable fade.